Three queue capacity properties for pull-mode notifications currently accept any integer: PullDataChangeNotificationQueueCapacity, PullEventNotificationQueueCapacity and PullServerConditionChangedQueueCapacity. A negative capacity makes no sense, and today it is silently stored and only surfaces later, far from where it was set. Setting a negative value should be rejected right away with a clear argument error at the point of assignment.

Each of the three capacity properties is a plain wrapper over a private int field. The setter assigns whatever it is given. A comment near the data-change one notes that the value is read later, at the time it is needed, so a negative number sits in the field until some consumer tries to size or bound a queue with it. I would expect that consumer to misbehave or throw a confusing exception there, though I still need to look at how each capacity is used. The clean fix is to validate in each setter and throw ArgumentOutOfRangeException naming "value" when the value is below zero, before assigning. Zero stays allowed, since nothing here says zero is invalid.

I am keeping the check inline in each setter rather than adding a shared helper, because there are only three trivial properties. The defaults come from the Default* constants, and I should confirm none of them is negative. A test should check that setting -1 on each property throws, and that the stored value stays unchanged afterwards. It should also check that 0 and a positive value are accepted and read back exactly.